A few shooting bugs need fixing. With auto-reload turned off, pulling the trigger on an empty clip still fires. It should fire nothing and should not start a reload. When a reload is cut short, the reload sound keeps playing for the submachine gun and the machine gun; only the rifle and the pistol go quiet. The aim raycast's reach is also measured from the wrong point, so its length does not match where the ray starts.

In the shot check, the empty-clip test only returns false when `autoReload` is on. So with `autoReload` off and `inventory.GetCount(selectedGun) == 0`, the check falls through to `return true` and the gun fires from an empty clip. I'll make an empty clip always return false and only call `TryReload()` when `autoReload` is set. A test should turn `autoReload` off, set the pistol's clip count to 0, shoot, and check that no `Bullet` exists and the animator is not playing "Reload".

The reload-cancel path also restores `prevAimWeight`. It stops "reloadRifle" for `GunType.RRifle` and "reloadPistol" for `GunType.Pistol`, and nothing for other gun types. The Mp probably shares the rifle reload clip, so I'll stop "reloadRifle" for `GunType.Mp` as well. For `GunType.Mg` I'll stop "reloadMg". Whether those are really the clip names each gun plays when reloading still needs checking in the reload code.

In the aim raycast, the ray starts at `aimPointStart`, but `distanceCameraToPoint` adds two lengths measured from `pistolAimTargetBone`: its distance to the camera border point and its distance to `aimBaseBone`. The reach therefore drifts with that bone's pose, not with the ray's real origin. I'll measure both lengths from `aimPointStart` so the distance matches the ray. The clamping to the camera border stays as it is.